The letter repositories store a letter's type (recommendation, change of membership, transfer) in the tipoid column as bare numbers 1, 2 and 3. Only comments tie these numbers to TipoCarta, and each number is written in several places. The reading and writing of tipoid should follow TipoCarta itself, so the mapping has one source of truth and cannot drift silently when the enum changes.

Right now MontarParametros writes @tipoid as a literal 1, 2 or 3 depending on entidade.Tipo. The reader switches on ct_tipoid with the same literals, and a comment warns that the two switches must stay in step. The same literals show up again in the Convencao repository and in both Dto repositories, where they pick the label strings such as "RECOMENDAÇÃO". The only guard against drift is that comment. I want every one of these to use (int)TipoCarta.X on both sides. Then the column holds the enum's own values, and the comments can say so instead of asking for manual sync.

I keep the switches instead of casting the int straight to the enum. With a direct cast, an unknown tipoid would become an undefined enum value instead of leaving Tipo at its default, as it does now. The catch is that persisted rows already hold 1, 2 and 3. I still need to check that TipoCarta's underlying values really are those. If they aren't, existing data gets misread. The Dto files need a using for the Tipos namespace. A test should round-trip each type through MontarParametros and the reader. It should also assert that the written ints equal 1, 2 and 3, and that an unknown tipoid leaves Tipo unchanged.